When a subject-check template is filled in, any value that gets inserted in place of a "[%...%]" placeholder is searched again for placeholders. If a property value or a rendered collection itself contains "[%" text, it is treated as template and expanded or mangled. Inserted values should appear in the output exactly as they are, and only the template's own placeholders should be processed.

The loop finds "[%" and the matching "%]", resolves the property path on the current object, removes the placeholder, and inserts either the EmitPropertyValue result or the ProcessCollection output at index1. Then it calls text.IndexOf("[%") again from position zero. That is fine for termination, because each branch removes the placeholder it handled. But the text just inserted is now part of the string, so any "[%" in a subject's data, or in a collection block's output, gets picked up as a new placeholder. User data then changes the result, and a value containing a placeholder can pull in other properties.

The fix is to keep a cursor. After each insert I move index1 past the inserted text, and I continue the search with IndexOf("[%", index1). Branches that only remove a placeholder and insert nothing leave index1 where it is, which is correct because the following text shifts into that spot. The unterminated-tag break still exits the same way. I also need to update the comment above the loop so it matches the new behaviour. A test should render a template whose property value contains a literal "[%Name%]" and check that it comes out unchanged, while a second real placeholder placed after it is still expanded. It should also cover a collection whose rendered text contains "[%".